The code-behind files for the template administration components still import many namespaces they no longer use, such as session storage, game commands, the user manager, the old dialog and form components, and app constants. Shared dialog helpers and dialog components are being reorganised, and the MudBlazor dialog options are changing. These files need trimmed imports so they stay readable and keep compiling after the move, with no change in behaviour.

This file imports Blazored.SessionStorage, Application.Extensions, the Game.Commands namespace, Client.Infrastructure.Extensions, the Identity.Users manager, Client.Shared.Components.Dialogs, Client.Shared.Components.Forms and Shared.Constants.App. As far as I can tell, none of them is referenced in this code-behind any more. I'm removing them instead of leaving them in place or moving them into a global import. The dialog components are moving under Client.Shared.Dialogs, and the invoke helpers are moving into Client.Extensions. If Components.Dialogs later disappears, a stale import here would break the build. Pushing these namespaces into a global import would only hide the dead references.

I still need to check that the markup half of each component gets its namespaces from _Imports and not from these lines. Anything the .razor side needs must be resolvable there. The imports that stay, including the static WebRequestMethods import and the template model and field namespaces, stay untouched. The sibling ValidationRuleView needs the same cleanup. It also has to swap DisableBackdropClick = true for BackdropClick = false. No runtime behaviour should change. The check is that the solution builds without errors and without new unused-import warnings, and that the existing template pages and their dialogs still open.